Two routines in this file are hard to follow because their local names say nothing about what the values are. The bit-mask reader has three separate temporary strings. The cell-update code uses counters and flags with numbered names, and it builds the ComboBox option list through a query nested inside another query. Anyone debugging mask reading, option matching or numeric clamping has to trace every variable before they can tell what it holds. I want these routines to be readable at a glance, and every result they produce must stay exactly the same.

GetBitValueByMask has two paths. In the plain path it walks the mask from its last character backward. For each '1' it prepends the matching bit of srcBits, taken from address * 8 + t, to a string called temp. In the reversed path it calls itself without reversal and stores that in tmp. It then cuts tmp into 8-character pieces, building each piece in rever, and prepends each finished piece to temp. The names temp, tmp and rever give no hint of which string is the output, which is the input and which is the piece being built. That is where I keep losing track. I'll name them result, plain and group.

The ComboBox branch of the cell-update code has the same problem. The enumeration variable is t and the inner index is t1, so they read like a pair of counters, but t is actually a ParamValue option. The flag comp hides the fact that it means "every bit agrees". I'll use option, bit and allMatch. The numeric branch is similar: val1 holds the masked raw bits and val2 holds the decoded and rounded decimal. Calling them rawBits and number makes the round-then-clamp sequence readable.

The query that builds vals is written as "from p in from el in type.Elements() select el select new ParamValue(...)". The inner query is an identity projection, so it adds nothing. Querying type.Elements() directly gives the same sequence, in the same order, with the same deferred evaluation, and with the same Attribute lookups on each element. I'm not going to turn it into method syntax or pull it into a helper. The aim is readability without changing structure, and keeping the query form keeps the change obviously equivalent.

I have to watch scoping with these names. In C#, all case sections of a switch share one declaration space. So option, bit, allMatch, rawBits and number must not clash with any local already declared elsewhere in this method or in another case of the same switch. I still need to check the whole method for that before settling on the names. The name group is a contextual keyword inside query expressions, but in ordinary statement code it is a plain identifier, so using it in GetBitValueByMask is fine. Nothing outside these two methods should need to change, because none of the renamed items is a parameter or a member.

Behaviour has to stay identical, including the odd spots. The reversed path still flushes an empty group at i == 0. A mask that runs past the end of the image still gives a shorter string. The rounding still compares the remainder against istep / 2. The clamping still sets the value to the limit times step and cuts the raw bits to the mask length. I'm not touching any of that logic.

A test should fix GetBitValueByMask's output for a small BitArray with both values of reverse. It should include a 16-bit mask, where the two 8-character groups swap, and a length that is not a multiple of 8. For the cell update, a test should check that a ComboBox option is picked only when the bit counts and every bit match. It should also check that a numeric value above max and one below min each write the clamped number into cell 1 and the same re-encoded bits and hex into cells 2 and 3 as before.